The V9 Time Series Comparison test logs the target URL under a property that has no counterpart in PageTestResult. When CreateLog copies the values over, that URL is dropped and never stored. The URL should be kept in the log record like the other fields.

The anonymous object passed to CreateLog has to use PageTestResult property names, because CreateLog copies it across with a JSON round trip. The existing comment already says Resources is dropped there. So the target URL placed in Resources never reaches the stored record. Url, WebsiteName, TestResult, Duration and CompanyId carry over, but this value does not. The fix is to put the URL in a field that PageTestResult has. MethodName fits, since the sibling widget tests are moving to the same name, and keeping the field names uniform lets the shared CreateLog path handle them all. I could instead add a Resources property to PageTestResult, but that would mean changing the model and how it is stored just for one odd name.

The comment also has to drop its remark about Resources being lost, and keep the note on Duration rounding. Other widget files with the same pattern are getting the same rename.

A test should check that after CreateLog the stored record's MethodName equals targetUrl. It should also confirm that Duration is still rounded to two decimals.